In the world tour team info popup, two local variables are spelled with a lowercase "index" suffix, unlike the camel-case convention used everywhere else in the file. They appear both in the reward label setup and in the kick-off availability check. The inconsistency makes the code harder to read and search, and it invites typos when someone edits these methods next. The names should follow the same capitalisation as the rest of the file in both methods. The popup's behaviour must stay exactly the same.

Today the popup declares `usLeagueindex` and `usTeamindex` in two places. In the reward setup, they are read from `m_pWorldTourUI.m_usSelectLeagueIndex` and `m_usSelectTeamIndex`. They are then passed to `GetRewardMatch` three times, once each for win, draw and lose, and each call fills the shared `nMoney` and `nExp` out variables before the matching labels are written. In the later method that wires up the close button, the same two names are declared uninitialised, filled by `GetCurrentIndex`, and passed to `GetLeagueTeam` to get the `hdSingleTourTeam` used for the kick-off check. Everything works. The lowercase "index" just doesn't match `usTourLevel` or the `m_usSelect...Index` fields the values come from.

The need is readability and consistency, not a defect. I want `usLeagueIndex` and `usTeamIndex`, matching the field names they mirror. A reader who greps for "LeagueIndex" should land on these locals as well as the fields.

These are locals, so the rename stays inside each method body. No signature, field or public member changes, and nothing outside this file refers to them. That is why I'm not touching the fields, `GetRewardMatch`, `GetCurrentIndex` or `GetLeagueTeam`. Those already read fine, and changing them would spread into other files for no gain. I'm also not merging the two methods' index handling into one helper, even though the names repeat. The existing comments say the two sets of indices differ on purpose: the reward labels use the UI selection, while kick-off uses the data manager's current indices. Sharing variables or logic there could blur that difference.

The risk in a rename like this is missing an occurrence. C# would refuse to compile if I renamed a declaration and left an old use behind, so an incomplete rename in either method fails loudly. A subtler danger would be a new name that already exists in scope and silently binds to it. I'll check that neither `usLeagueIndex` nor `usTeamIndex` is already a field or local in this class, so each use keeps pointing at the local it pointed at before. I'll also keep the argument order to `GetRewardMatch` and `GetLeagueTeam` exactly as it is, and leave the out-parameter order of `GetCurrentIndex` alone, since swapping league and team would compile and still be wrong.

Nothing else needs to change. I'll leave the comments about reused out variables and the source of the kick-off indices as they are, because they stay accurate.

For verification, any test should pin down that behaviour is unchanged. The win, draw and lose money and exp labels should show the same formatted values for a given selected league and team. The kick-off availability should still come from the team returned for the current indices. In practice, a clean compile plus opening the popup for a known team and comparing the labels and kick-off state with the previous build is enough.